Several local and field names in the toolbox form are misspelled or misleading, which makes the code harder to read and search. The language dictionary field carries a stray letter in its name, the string inside the language lookup helper has a typo, the XML writer used when saving settings is prefixed as if it were a string, and the action that only marks the expansion-module version check as finished is named as if it updated the version. These names should be corrected so they read correctly and describe what they hold or do. Behaviour must stay exactly the same.

Right now the form keeps its translations in a private readonly dictionary called dicyLanguage. It is filled in the loop that walks szLanguageItems two entries at a time, dumped to the console in a foreach, and read in GetLanguageString. Inside that helper the result variable is spelled szLanugageString. It receives the TryGetValue result or one of two fallback texts, "No language file is found" when the key contains "<info>" and "Lang. missing" otherwise, and then has every "|" replaced with a newline before it is returned. None of this is wrong, but the names read like typos, and anyone searching for "Language" will miss the misspelled one.

The settings save path builds an XmlTextWriter and calls it szSettingsTextWriter. In this codebase the "sz" prefix marks strings, so the name suggests the wrong type. It is just the writer that gets Formatting.Indented, the processing instruction, the LookupPrefix call, the Serialize of g_cSettings and finally Close. Calling it settingsWriter says what it is. Further down, in the method that finishes the expansion-module version check, an Action named actUpdateExpModuleVersion does nothing except set bExpModuleVersionCheckDone to true, and it is run through Invoke. The real update happens earlier through UpdateExpModuleFirmwareVersionInfo, so the action's name repeats that step when it really records that the check is done. actMarkExpModuleCheckDone fits better.

I am keeping this to pure renames. I am not turning the writer into a using block, adding settings to the XmlTextWriter, or reworking the language parsing, even though the code invites all of these. Mixing behaviour changes into a naming cleanup makes it harder to review and harder to trust. The renames keep every string literal, including the fallback messages and the console format text, and every call order.

dicyLanguage is a private field, so its uses are probably limited to this class. I still need to search the whole file, and any partial class or designer file, to make sure no other reference is left behind; the compiler will flag any that remain. The other three names are locals, so their scope is only the method they live in. I need to rename every occurrence inside each method, including the out argument to TryGetValue and the argument passed to Invoke. Nothing is exposed publicly, so no callers outside the form are affected.

Since nothing changes at runtime, the main check is that the project builds cleanly. Beyond that, a quick test should confirm three things. A key present in the language file comes back with "|" turned into newlines. A missing key containing "<info>" returns "No language file is found", and any other missing key returns "Lang. missing". Saving settings still produces the same indented UTF-8 XML file, and the expansion-module check flag still ends up true after the version query.